A pcapng log that contains only events and no Ethernet frames is written with an unknown frame type in its interface description, so the file does not describe its interface properly when opened again. Also, the reader that the pcapng manager holds is never released when reading ends or stops early, which keeps the log file open.

Today the PcapngManager constructor sets FrameType to EthernetApiFrameType.Unknown. The write path overwrites it only when it finds the first frame carrying ETH bus data, so an events-only log keeps Unknown. The reading side skips packets whose type stays Unknown, so this value probably causes trouble when the file is read back. Rather than special-casing the no-Ethernet path, I change the default to EthernetFrameWithoutFcs, the plain frame type. The first Ethernet frame still decides the type when one exists. I also read the type through frame.EthDatagram instead of casting the result of AsDatagram to ETHDatagram, which avoids a cast that assumes the datagram's concrete type.

The manager owns a single reader. LogFileHelper creates it inside an iterator that can exit through yield break or be abandoned by its caller. I make the class IDisposable, write a Dispose that closes that reader, and change the caller to "using var" so cleanup also runs when enumeration stops early. Tests should check three things. An events-only file reopens with EthernetFrameWithoutFcs. A file whose first Ethernet frame has another type keeps that type. After a partial enumeration, the file can be deleted or reopened.